Enumerating a catalog collection in the tool palette wrapper doesn't work: the enumerator can be reset but has no current element, so foreach over catalogs fails. Enumeration should yield each catalog, whether from a single catalog set or from the manager's stock tool or user catalogs.

The enumerator holds m_index, a manager pointer m_mgr, an optional catalog set m_catSet and a stock flag m_bStockCatalog. Reset puts m_index at -1, but the IEnumerator contract also needs a Current getter, and it has none. I add Current. It reads the catalog at m_index from the set, and when m_index is below zero or at or past the count it throws InvalidOperationException, as the contract expects both before the first MoveNext and after the end. The set is resolved through a small helper: m_catSet if non-null, otherwise m_mgr->getCatalogSet with 2 for stock and 1 for user catalogs. This matches the collection's own GetCatalogSet, so both read the set live.

Each item goes through CatalogItem.Create with autoDelete false, since the native side owns the tree. Create now returns the concrete subtype, so callers can cast. MoveNext should use the same count helper, which still needs a look. Tests should cover Current before MoveNext and after the last item, and enumeration over stock, user and single-set collections.